The timing of the platform menu's animations is hardcoded as literal numbers scattered through the class. This covers the attack meter fade-in, the win-screen collected-icon fly-in, the menu slide-in, the ability popup bounce, and how long the small and big orb counters stay up and slide away. Tuning any of them means hunting through code and recompiling, and related values can drift apart. I want each of these timings adjustable from one place, ideally without touching code. The menu must look and behave exactly as it does today until someone changes a value.

Today every animation in PlatformMenu gets its duration as a literal. ShowAttackMeter fades each attack pill backdrop and the attack bar in over 0.05f. The win-screen point animation moves the collected icon from startPosition and scales it from zero over .5f, and hides the uncollected icon in the scale's onComplete. The pause menu background slides in over 0.25f. BuildPopupText runs a scale and a position animation, each 0.5f with Bounce.easeOut. HideOrbCount and HideBigOrbCounter wait until Time.realtimeSinceStartup + 3 and then slide their containers off screen over 0.5f.

The trouble is that these numbers carry meaning but have no names. Some of them belong together. The popup's scale and position tweens must share one duration or the bounce comes apart. The win-screen position and scale must match too, since the uncollected icon is hidden only when the scale finishes. The two orb counters use the same wait and hide times, so they are really the same setting. Right now a designer has to edit code, and could change one copy and miss the other.

I plan to give each role its own field on the class and use it at every call site for that role. That gives six fields: the attack meter fade-in, the win-screen point animation, the slide-in, the ability popup appear time, how long the orb count stays visible, and the orb count hide time. The two orb counters share the last two fields, and the two popup tweens share one. I would rather use instance fields the inspector can show than private constants. Constants would tidy up the code but would still need a recompile to tune, and that is the real complaint. BuildPopupText is static, so the field it reads has to be static too, or the method has to stop being static. I need to check how the other static members such as baseTextScale and ScaleFactor are set up and follow that pattern.

Each field's default has to equal today's literal: 0.05, 0.5, 0.25, 0.5, 3 and 0.5. Otherwise the change alters behaviour on its own. In the two hide coroutines, hideTime is a double, so adding a float field to realtimeSinceStartup is fine. The "Hide after 3 seconds" comments stay. They are true of the default, but I should reword them so they don't go stale once someone tunes the value.

For edge cases, a designer could set a duration to zero or below. I still need to look at how UIAnimation handles a zero duration, since it may divide elapsed time by it. If it does, the fields should be clamped or carry a minimum. A zero display duration for the orb counters would just start hiding them straight away, which is acceptable. The update-count check that lets a newer show cancel an older hide coroutine does not depend on the duration, so it keeps working.

Nothing outside this class needs to change, but the new fields need declarations with the right defaults and any serialization attributes. Tests should check that with the default values each animation is built with the same duration as before. They should also check that changing the orb display duration moves the hide time for both the small and the big counter. A newer show during the wait must still stop the older coroutine from starting a hide. Both popup tweens must always share one duration.